The 595 declaration models create their services with `new` on concrete classes. In some of them the type named is really an interface, so the project fails to build. XML export also calls a `WriteFile` method on the document object. Services should come from the IoC container, and export should go through the shared XML writer.

Right now the NNC model holds an `ItkNNC_NoiDung_595Service` built by hand as `new NNC_NoiDung_595_Service()`. That ties the model to one concrete class and skips whatever wiring the container does. The GKTTL model is worse: it writes `new` on the interface types themselves, which cannot compile. I will resolve each service through `FX.Core.IoC.Resolve<...>()` in every model, so that all of them get their instances the same way. I am not adding constructor injection, because these models are built with a `tkDotKeKhai` argument and their callers would then have to change too.

The NNC export ends with `nnc.WriteFile(pathFile)`. I will switch it to `GenerateXML.WriteFile(nnc, pathFile)`, which matches the XNDT model. I still need to confirm that `GenerateXML` is reachable through the existing usings and that each service interface is registered. If one is not registered, `Resolve` will probably throw when the model is constructed. A test should build the model and check that the file written to `path\3198.xml` contains the converted `ChungTu` data.